The frame-parsing code in the weight client names its local variables misleadingly. The status field of the frame (ST, OL, UL, ER) is held in a variable called `source`. The parsed weight is called `signedValue`, but it never carries a sign, because the sign is read from a separate group. Anyone reading the parser can mistake what these hold. Please rename them to match their contents, and keep the parsing behaviour exactly as it is.

The parser checks the XOR checksum over group 1. It then reads group 2 and stores it in `source`. That value decides `Status`, `IsStable`, `IsOverload`, `IsUnderload` and `IsError` through comparisons with "ST", "OL", "UL" and "ER", so it is the frame's status code and not any kind of source. The weight text in group 5 is parsed with `decimal.TryParse` into `signedValue`. The minus sign comes from group 4, which sets `negative`, and the parsed number is then re-formatted with the received number of decimals to drop leading zeros. So that variable is a magnitude. The name `signedValue` suggests the sign is already applied, and that could lead someone to negate it twice or check it with `< 0`.

I am renaming `source` to `status` so it matches the `Status` property it fills, and `signedValue` to `magnitude`. Both are plain local renames. Every use sits inside this block, so nothing outside needs to change. I am leaving logic, format strings and comments alone. The "-0.00" rule, where a zero reading with a minus never counts as negative, stays the same. Existing parser tests should pass without edits. If coverage is thin, a test should pin a few cases: a negative reading, "-0.00" giving non-negative, "0012.50" becoming "12.50", and each status code setting its flag.